When a performance indicator's value exactly equals the highest threshold, its score contribution does not come from the top band, even though a value just above the threshold does. A value that reaches the top threshold should earn the top band's contribution, so that scores behave consistently at that boundary.

CalculateScoreContribution walks comparisonValues, which must be in ascending order. On the last entry it returns that entry's scoreContribution only if GetValueToCompareWith() is strictly greater than its value. So a value sitting exactly on the top threshold fails that test. What happens next depends on how the earlier bands compare, which I still need to check in the rest of the loop. It probably falls through to a lower band or to whatever the method returns after the loop. Either way, hitting the threshold exactly should count as reaching the top band.

The smallest fix is to make the final comparison inclusive and update the summary comment to say "at or above". I will leave the band checks for the other entries alone and only confirm that they don't also treat equality differently. Tests should pin three cases: a value equal to the top threshold, one just below it, and one above it.